The report tests for the custom statement of financial position (J19) and the annual income statement (J21) check only the main printout. The charts these screens also print are never exercised: J19's chart and J21's bar chart for the current row and its pie chart by group. A broken data source or a wrong total in any of these charts would pass unnoticed. I want both tests to also print those charts and assert their plotted values, so the charts are covered by the same January/February figures the tests already use.

Right now J19 opens frmCnt_BalGrlC through Contabilidad.Menu_Abrir, selects the first month, presses button 6, waits until btnCancelar is hidden, and prints with Contabilidad.Imprimir(f, 2). It then checks the aTot1 and aTot2 columns against the January balances. J21 works the same way on frmCnt_EdoResAnu2 with month index 1 and button 8. It checks the Ene, Feb and Tot columns. Neither test touches the other print options, which I take to be the charts. Index 4 on the balance form and indexes 4 and 6 on the annual form are probably the chart reports, and I still need to confirm that against each form's print menu.

Every call to Imprimir has to happen inside the lambda while the form is open, so I collect the results there. For J19 I keep a second ReportDocument, graf. I expect its aTot column to hold four values: total assets of 65,000, then Proveedores 20,000, Capital 40,000 and the 5,000 result. For J21 I don't need to keep two documents. A List(Of Decimal) is enough to append the bar chart's single Tot value and the pie chart's four aTot values, and then I compare the whole sequence once. The bar chart is for the current row, which I expect to be Ventas at 13,000. The pie is by group: 13,000, 0, 3,000 and 10,000. That fits Ventas, a zero group, Gastos and the utilidad, although the zero entry's meaning is a guess and I should verify it against the report definition.

Order matters because Columna returns values in report order. So the test pins down both the amounts and their sequence. It also confirms that the bar chart's current row defaults to the first line of the statement. If the grid selection isn't Ventas when the chart prints, the test should fail, and that is the intent.